The package-writing code in CitiesXL.Content.Packages has redundant noise: a temporary local that exists only to set the entry's unpacked length, and a fully qualified encoding lookup where the namespace is already in scope. It should be tidied so it reads cleanly and matches the style elsewhere, with no behaviour change.

In the write path, after compressing an entry's stream into the temporary file, the code casts `stream.Length` to int into a local `sizeUnpacked` and then assigns that to `entry.LengthUnpacked`. The local is used nowhere else, so I can assign the cast value directly. The same truncating `(int)` cast stays, so entries behave exactly as before, overflow included. When building the index, `Encoding` is already written unqualified as the variable's type, so `System.Text.Encoding.GetEncoding("ISO-8859-1")` can become `Encoding.GetEncoding`, resolving to the same type.

This is one small part of a wider sweep across the package classes that drops needless `System.` prefixes and redundant casts such as `(Stream)` and `(int)short.MaxValue`. I am keeping each edit purely cosmetic. There is nothing new for a test to cover. A check can still confirm that writing and reading back a package gives the same entry lengths and index bytes as before.